When a monthly period record is created for February, its end date is always 28 February, even in leap years. In 2024, for example, the period ends a day early. Anything that relies on the period's end date then misses 29 February. February periods should end on the real last day of the month for their financial year.

Callers also want an easier way to read period IDs. Today they must go through PeriodoID with a letter. They should be able to write EnvPeriodi("A") for the same result, and to read the ID in a slot by its numeric index (0 to 4).

The period class writes DataFine in two places when it inserts a new period row. One is the path that takes Mese and Esercizio directly. The other builds the row from prvPeriodi(prvPeriodoCorrente, 2) and prvPeriodi(prvPeriodoCorrente, 3). Both compute the day with LastDayOfMonth(Mese - 1). That helper only looks up a fixed table of days with 28 for February, and it has no year to go on, so it cannot get leap years right. The code comment even says February gives 28 in every year.

I'll give LastDayOfMonth a Year parameter and return 29 when Month is 1 and Date.IsLeapYear(Year) is true. Otherwise it reads the table as before. Both call sites pass the year they already use for the New Date call: Esercizio in one, prvPeriodi(prvPeriodoCorrente, 3) in the other. Date.DaysInMonth would also do the job. I prefer to keep the helper and its zero-based convention, which the existing comments explain, so that only the February case changes. An index outside 0 to 11 still throws IndexOutOfRangeException as documented. The leap check only runs for index 1. A year outside the range Date accepts would fail in New Date anyway. I'll also update the comment beside the first call so it stops claiming February is always 28.

For the accessors, I'll add a default read-only property Item(Periodo As String) that just returns PeriodoID(Periodo). That way EnvPeriodi("A") and PeriodoID("A") cannot drift apart, and letter handling stays in one place. I'll also add Periodo(Index As Integer), which returns prvPeriodi(Index, 0). Its summary says it holds the period ID for slots 0 to 4, matching the EnvPeriodo enum (PeriodoA = 0 through PeriodoE = 4). An index outside that range probably throws from the array. I'll leave it that way rather than hide it. Existing callers of PeriodoID and Mese need no change.

Tests should cover the end dates: February 2024 and 2000 end on the 29th, February 2023 and 1900 on the 28th, and April still ends on the 30th. I'll check both insert paths. For the accessors, EnvPeriodi("A") must equal PeriodoID("A"), and Periodo(0) must return the ID stored in slot 0.